The profile page's code-behind, split across several partial files, does not compile cleanly: class-level attributes and the constructor are repeated across the parts. Separately, the free-text profile field should use the borderless entry control instead of the old custom entry.

Right now several partial files of ProfileView each put [XamlCompilation(XamlCompilationOptions.Compile)] on the class, and one also adds [XamlFilePath]. The compiler treats these as duplicate attributes on one type. One partial also declares a parameterless constructor that calls InitializeComponent, and that probably collides with a constructor elsewhere. I will drop the repeated attributes and the extra constructor from these partials instead of keeping a copy in each one. I still need to check that the view keeps exactly one constructor and, if XAML compilation is wanted, one place where it is declared. In the integer template I will fully qualify View.MarginProperty and View.HorizontalOptionsProperty as Xamarin.Forms.View, because the bare name is probably ambiguous inside this namespace.

In the string template I will replace CustomEntry with NonBorderedEntry. The AutomationId "StringTemplateCustomEntry1" stays so UI tests keep finding it. Once that swap is made, the Controls and Navigation usings become unused, and so do several service and onboarding usings in another partial, so I will remove them. A test should confirm that the view builds and constructs. It should also confirm that the string template produces a NonBorderedEntry with that AutomationId and FillAndExpand horizontal options.